The static logger in LordeZo.Logging takes the caller name, file and line at every call, but its methods do nothing, so every informational, warning, error and timing call from that side of the code is silently lost. These lines should land in the app's one log, Utils.Log, at a fitting level, in a stable order, and marked with where they came from. Closing a timed section should log how long it took. Without this, diagnostics from half the code base never reach the log file or the console.

Right now every public method on the static Log class has an empty body, and so does the private Enqueue. Callers still pay for the compiler-filled caller, file and line arguments, and the timing helper End takes a LogLine, but nothing is ever written. On the other side, Utils.Log is being filled in alongside this work. It gets real file names under the app folder, a PreviousLog, an error stream and an Out entry point. LogLine is gaining getters for Time and LogLevel, a constructor that stamps the time, a Prefix built from its sequence, file and line, and a ToString. So the missing piece is the link between this facade and that log.

The name Enqueue hints at a separate queue and writer here. I don't want a second log file or a second background writer, though. I want one log, so Enqueue hands each line straight to Utils.Log.Out. The level on LogLine is a string, so I fill it with nameof on the Utils.LogLevel members and parse it back with Enum.Parse. That keeps the names in step with the enum. It also means any path that left LogLevel null would throw, so every entry point has to set it. The mapping is: the bare call with no text is ALWAYS, the object call is INFO, the warning call is WARNING, the plain and parameter calls are INFO, and the exception call is ERROR, with the full exception text. Before handing a line off, Enqueue stamps an order number with Interlocked.Increment on a static counter, because calls can come from any thread. The class probably needs that static _sequence field if it isn't there yet.

End reuses the starting LogLine. It overwrites the text with "end" plus the milliseconds since the line's constructor time, moves the line number to the end call, and enqueues it again. The end line then gets a fresh sequence number, which is what I want for ordering. The catch is that the caller's object is changed in place, and a second End would report again from the same start time. A null message simply gives empty text.

Tests should check that each entry point reaches Utils.Log.Out at the expected level with the caller, file and line intact. They should check that sequence numbers rise strictly, including under parallel calls. They should also check that End yields text of the form "end Nms" carrying the end line number, and that the exception text includes the exception itself.